Starting playback from a bar at or past the end of the song's play extent always sends the transport back to bar 0. Some callers need playback to start at exactly the bar they ask for, even beyond that extent. Every existing caller should keep today's wrap-around behaviour.

Today RequestPlay in SongAudioBridge does nothing if the renderer or sound is missing. Otherwise it may start a metronome count-in. It then reads renderer.PlayExtentBars, and when that is positive and fromBar is at or beyond it, it resets fromBar to 0 before flooring it into startBar and calling pump.Play. That reset suits a normal play from the cursor at the song's end, but it is unconditional. A caller that wants to play past the extent has no way to do so, probably something like auditioning a clip placed after the last bar.

I am adding an optional respectLoop parameter that defaults to true and gating the reset on it. Existing callers compile unchanged and still wrap. Only callers that pass false skip the reset. I prefer a parameter over removing the reset, because wrapping at the end is still the right default. The count-in and the flooring of fromBar are not changed. I still need to find and update the callers that want the exact bar. A test should check that fromBar at or past the extent becomes 0 by default and stays put with respectLoop false, and that a zero extent never wraps either way.